The skill widget class has been renamed to follow the project's `UI_` naming convention. The tutorial guide scripts still cast shortage and equipment skill entries to the old class name to lock and unlock dragging. They no longer compile, which blocks the whole project. The second tutorial, the level-3 merge guide, must build again and behave exactly as before. Only the first shortage skill should be draggable at the start, and the drag permissions should shift from skill to skill as the player follows the hints.

In its setup, `UI_Guide2` sets drag permissions on `shortageSkills[0..3]` and `equipSkills[0]`. It also makes them again in two later branches of its step handling: one re-enables skill 2 and locks 1 and 3, and the other re-enables skill 1 and locks 3 while the thumb animates toward `shortageSlots[3]`. Every one of these calls downcasts with `as SkillUI` before calling `SetCanDrag`. `SetCanDrag` is not reachable through the element type of those arrays, probably a shared base class. Now that the widget class is called `UI_Skill`, every one of those casts refers to a type that no longer exists.

The fix is to point each cast at `UI_Skill` and change nothing else. I could add a `SetCanDrag` on the base type to drop the casts, or keep a `SkillUI` alias. Either would spread beyond the rename and blur the convention the rename is meant to establish. `UI_Guide1` has the same shortage-skill casts and needs the same treatment, so the two guides stay parallel. Other guides change at the same time for a separate reason: `UI_Guide3` and `UI_Guide4` now pass an extra third argument to `AddToShortage`. That has nothing to do with this file, but it means the whole guide folder has to compile together.

The GameObject tag string `"SkillUI"` looks like the old class name, but it is a Unity tag, not a type. It is used in `UI_Guide2` to mark which skills the player may drop onto, and renaming the class does not rename tags in the project settings. So those string literals must stay exactly as they are. Changing them would quietly break the merge targeting. An `as` cast that fails yields null rather than a compile error. If any prefab in the shortage or equipment arrays is not actually a `UI_Skill`, the guide would hit a NullReferenceException at runtime. Whether every prefab carries the renamed component still needs a check, ideally confirming the script references survived the rename.

A test or playthrough should pin down the drag states. After setup, only shortage skill 0 is draggable, skills 1–3 and equip skill 0 are not, and skills 2 and 3 are untagged. After the first merge step, only skill 2 is draggable. In the later step, skill 1 becomes draggable and skill 3 stays locked. The hint text and the thumb animation should be unchanged.